Creating a WebStorageConnection for Kerberos with an empty user name and an empty password does not work as it should. Under Kerberos, no explicit account is needed. The constructor should accept these arguments, and the resulting connection should report Kerberos authentication and an empty UserName.

The constructor sets Host, UserName and Password first, and assigns Authentication near the end, just before SetContentTypeOptions. The Password setter has a Kerberos-specific path that drops the supplied value and keeps an empty SecureString. The UserName setter probably checks the scheme too, likely rejecting an empty name unless Kerberos is in effect; I still need to confirm that. Either way, those setters run while Authentication still holds its default, so the Kerberos rules never apply during construction. I will assign Authentication first, before any credential property, rather than re-running the setters at the end.

Moving the assignment exposes another problem. In the constructor, the Kerberos branch of the Password setter now runs while _password is still null. Reading _password.Length there would throw, so I will use _password?.Length. The Dispose call already uses null-conditional access. A test should build a Kerberos connection with an empty name and an empty SecureString, then assert that Authentication is Kerberos and UserName is empty.